In the mock Harmony platform, asking to mark a remote as needing a sync throws NotImplementedException for any input. Any page or flow that flags a remote for sync therefore fails against the mock. The call should update the remote's sync-required flag in the mock data model, so later reads see it. It should then complete normally and report how many remotes it updated.

Right now SetRemoteSyncRequiredAsync just throws NotImplementedException. The other mock clients complete synchronously by raising their Completed event before returning, and they write their effects into MockDataModel. This one should do the same. I look through every account's Remotes, skipping accounts whose Remotes is null. I match remotes on id, set IsSyncRequired on each match, and raise SetRemoteSyncRequiredCompleted with the match count as the single result, no error, not cancelled, and the caller's userState. I could look up the one account that owns the remote first, but the only id it is given is a remote id, so scanning all accounts is simpler. Returning the count means a miss shows up as zero and not as an exception.

The ids hold boxed numbers, so comparing Value with == would compare references and never match. I compare them through Convert.ToInt64, as the deletion client now does. A null remoteId or a remote without an Id must match nothing rather than throw, and the event is raised only if someone subscribed. A test should check that the flag flips both ways for a known remote, that the count is 1, and that an unknown id gives 0 and changes nothing.